The straight-skeleton roof faces are about to be returned walked the other way round. Each face will list its skeleton points first and then the edge's end and start last. The existing face-ordering test still expects the edge's two ground-level points first. It needs to check the new order so the tested contract matches what callers will get.

The test builds a skeleton roof and collects the distinct ridge points above height 0.001, then checks them. It also asserts that every face's first two points have Z = 0, which are the ends of the edge the face rises from. The face builder in Skeleton is about to reverse each face before returning it. The OutputFace documentation is being rewritten to say the skeleton points come first and the edge's end, then start, come last. Once that happens, the first two points of a face are skeleton points and this assertion fails, even though the faces are still correct.

The ridge check depends only on the set of points, not their order, so it stays as it is. I only move the Z = 0 check to the last two points, at indices Count - 1 and Count - 2. I keep the diagnostic message that dumps every face's points so any failure stays readable. I could also check end-before-start, but the task is only to keep the existing check on the edge's two ends, now at the tail. The comment above the assertion needs the same update.